A command sent with a timeout through the channel command queue can time out while it is still waiting behind other commands. One slow poll of an unresponsive device then makes an on-demand refresh fail. The timeout should count only the command's own execution on the channel. The caller's token should still be able to cancel the command while it waits in the queue.

Today the timeout overload of ExecuteAsync links a CancellationTokenSource to the caller's ct and starts CancelAfter(timeoutMs) right away. It then hands that token to the priority overload, so the clock runs from the moment of enqueue. If a poll of an address that never answers is holding the line, a refresh queued behind it loses most or all of its budget before it even starts. It gets cancelled and probably counts as a device error.

I'll wrap commandFunc instead. The wrapper creates the linked source from the token the queue passes in at execution time, arms CancelAfter there, and passes the combined token on. The plain ct goes to the queue, so cancelling it during the wait still works. The outer method no longer needs to be async. A test should start polling with a silent address on a short channel timeout, refresh mid-poll, and assert the device stays Online with zero consecutive errors and correct data.